The tower build panel has two problems. On screens whose height is not a whole multiple of 1080, the panel's offset from the clicked map position comes out wrong. Below 1080 pixels the offset collapses to zero, and at heights such as 1440 it does not scale at all. Separately, tower build prices can jump past the intended 100,000,000 cap, because the cap is tested against a different growth curve from the one used to compute the price. The panel should scale smoothly with resolution, and every price should stop at the cap.

In ChangeTransform the scale factor is computed as Screen.height / 1080. Both operands are ints, so the division truncates. At 720p the factor is 0, and the horizontal offsets (200 * i, or Screen.width / 8 * i) vanish. At 1440p it is 1, the same as at 1080p. The fix is to make the factor a float and divide by 1080f so it becomes a true ratio. Multiplying it with the int offsets then gives a float, which assigns into the Vector3 components without trouble. I should also check that `Screen.width / 8` is still an int division. That is probably acceptable because it only truncates a pixel count, not a scale.

In UpdateBuildTownerPriceList, each tower slot checks whether 100 * Mathf.Pow(2, count) reaches 100000000, but the else branch assigns 100 * Mathf.Pow(5, count). The base-2 curve grows far more slowly, so the cap condition fires much later than it should. Meanwhile the base-5 price has already gone well past 100,000,000 and keeps growing. The right fix is to use base 5 in the condition, so the check matches the value actually assigned. Switching the price itself to base 2 would instead change the game's economy, and the existing assignments show base 5 is the intended curve. The check should change for each of the four slots, indices 0 through 3.

A test should confirm three things. The scale factor is 0.666… at a height of 720 and 1.333… at 1440. A build count whose base-5 price first reaches or exceeds 100,000,000 is capped at exactly 100,000,000, and lower counts still get 100 × 5ⁿ. With floats this large, precision near the boundary is fine for a ≥ comparison.